A port named explicitly in the configuration (for example one with a WiFENVEZA module, which does not speak the Trackit protocol) should be accepted as it is and start delivering received data. Only a port found by searching should have to answer the Trackit heartbeat. Asking whether the port is open should also work before any port exists, instead of throwing.

After `Open` sets `dwMaxBaud` on the base stream's `commProp`, it just returns true. It does not tell a port the user named apart from one picked while searching. A searched port should prove it is a Trackit device, but a named port carrying the WiFENVEZA module never answers the heartbeat. So I branch on `_port.Length == 0`. When searching, `Open` returns `_CheckIfTrackitPort()`. When the port is named, `Open` attaches `_serialPort_DataReceived` itself and returns true. I need to check whether the heartbeat path attaches that handler on success, so a searched port is not left without a reader and no port ends up with the handler twice.

Inside the reading loop, the `else` branch that does `return false` now does `break`. That way control reaches the code after the loop instead of leaving early. I still need to check what that trailing code returns. `IsOpened` dereferences `_serialPort`, which may be null if opening failed or never ran, so it gets a null guard. Tests should pin down three things: a named, non-responding port opens and raises data, a searched silent port is rejected, and `IsOpened` returns false before any open.